Music fades in the sound service misbehave when more than one music plays at a time. Starting or stopping a second track can take over or break the first track's fade. Also, stopping a non-looping music that has already finished by itself does nothing: its callback never runs, and the track may not play again. Fades should stay independent per track, and a finished track should be handled cleanly.

The SoundManager fades music with iTween.ValueTo and string onupdate handlers, updateFadeInFromValue and updateFadeOutFromValue. The fade-in path records its source in a single musicBeingFadeIn field, so those handlers probably act on whichever source was stored last. With two musics fading at once, the second one takes over the first one's volume ramp. I am moving both fades to iTween.AudioTo with the source passed in the parameters, so each tween drives its own AudioSource. The fade-out still starts from MusicsVolume, so I set source.volume to that first. In StopMusic, a source that is null or no longer playing now gets removed from PlayingMusics and has its callback invoked, and StopSound drops the stale entry the same way. Without that, a one-shot music that has ended stays registered, the caller waits for a callback that never comes, and playing it again probably fails.

The service test needs to pin this down. I will play SND_BUTTON alongside MUS_MENU and stop both with fades. Then I check MUS_MENU's volume partway through its own fade-out and confirm the fade finishes on schedule with the callback fired. Next I play SND_BUTTON without looping, let it run out, and stop it: the callback must run at once, and PlayMusic must return a source again. The stop-all test should also assert the source really stopped playing, not just reached zero volume.